The ball's collision pixel data is read from the football texture in the constructor and then read again for the chosen ball in selectBall. This duplicate read is wasteful and confusing. Collision data should come from a single place that always reflects the ball actually selected.

Right now the constructor allocates ballTextureData at football's size and calls GetData on football. Immediately after, it calls selectBall(0), which sets ball to football or christmasPud. It then allocates ballTextureData again at ball's size and reads the pixels again. For the default choice the first read is simply thrown away, and the doc comment on ballTextureData even says it is "read again by selectBall". I'll delete the constructor copy and let selectBall be the only place that fills the array.

That requires football to be assigned before selectBall(0) runs, which the existing comment already warns about. I'll move the "collisions" comment into selectBall and reword the field's summary so it no longer says "again". A test should check that after construction, and after switching balls, ballTextureData's length equals the selected ball's Width times Height.